The app registers the device for push notifications at startup, but when the platform later refreshes the push token, the new token never reaches the server. Devices then silently stop getting notifications. Each refreshed token should be sent to the server. A failure to send it must not take the app down. Startup registration should also be covered by tests: it must carry the device's country and token, and still register when the country lookup fails.

At startup, OnInitialization fetches the IPushNotificationService and the INotificationDeviceRepository. It then calls AddDevice once, with a NotificationDevice built from device info, the push token and a country looked up by public IP. Nothing listens for the service's TokenRefreshed event, so a token that rotates after startup is lost. I'll subscribe to TokenRefreshed right after getting the repository and call deviceRepository.AddToken with the new token. Putting the handler before AddDevice means a refresh that arrives while registration is still in flight isn't missed. The handler is an async lambda on an event, so an exception from it could escape and crash the app. I'll catch it and only write it to the console, as a best-effort send.

For tests, registration happens in the background after the Host is created, so the tests can't assert right away. A small helper will poll _server.Devices, up to 100 times at 100 ms apart, before asserting. The tests should pin three things. First, one device is registered with Country "SY", DeviceType "Android" and the host's token. Second, a "token" command on the host produces exactly one entry in _server.Tokens, equal to host.Token. Third, when the Host is given an unreachable lookup address, the device is still registered, with Country "n/a". The test Host probably needs a constructor that takes that lookup address and a "token" command that fires the refresh. The server probably needs to record Tokens. Those pieces still need a look.